Several player-facing flows in the game client have no end-to-end coverage in the test suite, so regressions there go unnoticed. Three are wanted. The game's built-in audio self-test should run from the normal test run, and only the checks that need real recordings should fail. A clan leader should be able to invite a pilot by name from the Ops tab, and that pilot should be able to accept and then leave. The staff console should show a finished raid's credits among the top earners and its war points among the war events.

The audio checks live inside the game executable and run when it is started with `--test audio`. They resolve sounds through `res://`, which only points at the sound files when the process runs from the game's own build under `004_BraratoGame`. The tests project has a different base directory. So I will not try to host those checks in-process. I'll locate the repository root by walking up from `AppContext.BaseDirectory` until the game folder appears. Then I'll build the path to `BraratoGame.dll` by reusing the test binary's relative output path (configuration and framework) under the game folder, and start it with `dotnet`.

Running a child process brings its own hazards. I'll point `XDG_DATA_HOME` at a fresh temp directory, so the run doesn't read or write a developer's real user data, and delete it afterwards. I'll read stderr asynchronously while draining stdout, so neither pipe fills up and blocks. Exit gets a 120-second ceiling. In a headless run the checks that inspect recorded output can't pass. Rather than loosening the whole assertion, I'll pin the summary "TESTS DONE: 18/22" exactly. I'll also parse the "TEST …: FAIL" lines and require the failures to be exactly `audio/catalog`, `audio/music/report-after-stinger`, `audio/thrusters` and `audio/ui/levels`. A new failure, or a recording check that starts passing, will then show up. If the summary doesn't match, the assertion message carries stdout and stderr.

For clans I'll add to the existing `GameApiTests` partial and use its helpers (`Open`, `Press`, `Find`, `Until`). First I open Ops as a throwaway pilot just to capture a name for the invitee. Then I open Ops for a second pilot, passing a setup callback that creates a clan. Its tag is random and uppercase ("T" plus three hex characters), so repeated runs don't collide. That pilot switches to the clan sub-tab, waits for the `ClanInviteName` field, types the invitee's name and presses INVITE. Next I reopen Ops logged in as the invitee, wait for a `ClanInvite_<tag>` node, press ACCEPT inside it, and wait for a `Member_<playerId>` row. Pressing LEAVE must end with the "You are not in a clan." label and no `Member_*` rows left. Both conditions are checked, because the label alone could appear while a stale member list is still rendered.

The staff console needs real data. I'll write a helper that makes a new pilot and builds a starter ship. It files a matchmaking ticket for the first raid type, then acts as a game server through `InternalApi` with the fixture's server key: a heartbeat, fetching the assignment, and posting a `RaidResult`. That result has the pilot extracted, a war contribution of the given points for the first faction, and an objective paying the given credits. It returns the pilot and the raid's display name, so the UI assertion can match on it.

For the admin view I'll register a user named "admin". The fixture probably grants that name staff rights; I still need to check where that is configured. I open the Administration screen as that user and wait until the tab can be shown. A small local helper reads a visible `Tree` by its first column title and flattens each row's first three cells with "|". On the economy section the top-earners tree must contain "<name>|+400|1 tx". On the war section some event row must start with the raid name and contain " ×1|". Each `Until` on the rows gets a diagnostic lambda that dumps the current rows, so a timeout shows what was actually rendered.

No production code changes; these are assertions over behaviour that already exists. The added `using` lines (contracts, client API, server) are only there for the result records and `InternalApi`.